The FusionCore request code still checks message results and send-status changes against names that the message layer no longer uses, so it no longer builds. Claim-code and EEPROM-info replies must still be accepted on success, and a send that fails must still end its pending request instead of leaving the caller waiting.

Right now the claim-code request treats a reply as good when the result equals FusionCoreMessage.Result.OK and replyData holds at least 8 bytes, then reads the code with ReadUInt at offset 4. The EEPROM info callback checks the same OK value before it checks for a 71-byte payload. In SendRequest, the status callback passed to fusionCoreConnection.SendMessage looks only for FusionCoreMessageStatusChange.TIMEOUT, and then calls request.GotReply(true, null). The result and status enums have been renamed alongside this work, so these references no longer resolve. I could add aliases carrying the old names, but having two names for one value invites mixed use. Updating the three call sites to the new names is cleaner.

The length and offset checks stay exactly as they are. Only the names being compared change. The status check now keys on the failed state. If that state probably covers more than timeouts, then any failed send releases its pending request through GotReply(true, null) rather than stranding it in the reply channel. I still need to check other users of these enums elsewhere in the project. A test should confirm that a failed send invokes the callback with a failure, and that a successful 8-byte reply yields the claim code read from offset 4.